Several test methods in this test class carry prefixes such as J8_ and J9_ in front of their real names, for example J8_FindOrganization_matches_the_unique_name_ignoring_case. Its sibling test files use the same kind of prefixes (J1_ through J6_). The prefixes say nothing about what the test checks. They clutter the test runner output and make names inconsistent with the tests that already have plain descriptive names. The tests should be named only by the behaviour they describe, so that the listing reads cleanly. No test's logic, data or expectations should change.

In this class the Fact and Theory methods mix plain descriptive names with ones that start with a J-number. Examples are J8_Settings_are_read_with_a_dollar_password_decrypted, J8_Run_reports_an_unreachable_discovery_service_as_one_exception, and the J9_ ones for GetFieldValue and the contact record id and photo. The rest of each name already reads as a full sentence about the behaviour: settings decryption, organization matching by unique name ignoring case, discovery for the current release, the unreachable-service exception, and attribute text. So the prefix only adds noise. I take it off and keep every body, attribute and MemberData reference as they are.

Renaming the methods is the whole fix. I considered keeping a grouping in some other form, such as a Trait. That would be a bigger decision than the request asks for, so I drop the prefix and do nothing else. The paired test file for the EBraveLor tests gets the same treatment for its J1_ to J6_ names, so the whole suite ends up consistent.

Some edge cases need checking. After stripping, a name must not collide with a method already in the class. I need to look at the parts of the file I am not touching, because a plain Settings_are_read… test probably sits next to the dollar-password one. The Theory keeps its nameof(Values) MemberData, which is unaffected. I also need to search the project for anything that refers to these tests by name, such as filter strings in build scripts, CI configuration or a runsettings file. Those would silently stop matching. Nothing about behaviour changes, so no new test is needed. The check is that the project still builds, that the same number of tests are discovered and pass, and that no leftover J-prefixed method names remain in the class.